If the main hero hasn't visited a settlement yet, giving an active clan party the FollowMainHero, StayAtSetments or PatrolSetment order crashes, because the mod tries to place the party next to a settlement that doesn't exist. The party should still receive the order, just without being repositioned.

Today each of the three command branches issues the move order (SetMoveEscortParty or SetMoveGoToSettlement) and then, if the selected party IsActive, reads Hero.MainHero.PartyBelongedTo.LastVisitedSettlement.GetPosition2D to offset the party's position. Only IsActive is checked, so a null LastVisitedSettlement throws. I'll extend each guard with a null check on LastVisitedSettlement rather than returning early from the whole command. That way the order still goes out and only the repositioning is skipped, which is what an inactive party already gets. For the two settlement commands, SetMoveGoToSettlement still receives the null settlement, and that probably needs a separate look.

In the test harness, the fixture's main-hero party no longer needs IsActive = true. Only the selected party's IsActive matters to these branches, so the fixture's main-hero party needs just its LastVisitedSettlement. Click now passes just the command name to ExecuteCommand, and the signature it calls has to match. The inactive-party test should also cover an active party whose main hero has a fresh party with no visited settlement. For both cases it should check that the order is set, Position2D stays default and DoNotMakeNewDecisions is false. The test must restore Hero.MainHero to Game.MainHero afterwards. The UFreedom test drops its IsActive setup as well.